In the explorer's list view, when the context menu opens first with nothing selected, every command is switched off. Opening it again on a data source then still leaves rename, delete, move, properties and copy greyed out. They should come back on for non-report items, while preview stays off.

Right now the list view's context-menu handler has a Case Else branch for non-report item types. It turns off only the report-specific entries: lvOffline, lvSnapshot and lvPreview. Its comment says the other entries keep whatever state they had before. Opening the menu with nothing selected switches every command off, so a later opening on a data source inherits that disabled state. The fix is to set lvUmbenennen, lvLoeschen, lvVerschieben, lvEigenschaften and lvKopieren to enabled in that branch. I'll also reword the comment so it no longer promises that the old state is kept.

I'm setting these explicitly rather than trying to restore a snapshot of the earlier state. Setting them makes the menu depend only on the current selection, not on the order in which it was opened. The test should create a data source in a folder, open the menu with an empty selection, select "Ds", and open the menu again. It should then assert that the five entries are enabled and lvPreview is not. Other tree-selection tweaks in the form probably need a separate look.